Several helpers on the database and storage types that every catalog operation relies on have names that say nothing about what they do: the read-only check, the shared-mode check, the culture lookup used to upper-case names, and the paired lock and unlock around catalog work. Reading `_CreateView`, `GetTriggers`, `ImportXml` or the sync-tracking code means guessing what each call means. I want these helpers to have descriptive names at every call site and in nearby comments, so the locking and access-mode logic can be reviewed, with no change in behaviour.

The call sites already tell me what each opaque helper means. `DBDLJFPNBJCJCKMLPDIKOOPDJLAGBGGNGMHF()` is passed as the `readOnly` argument to `_OpenTable`. It is combined with `readOnly ||` to choose `FileAccess.Read`. It guards `ImportXml`, which throws error 337 when it returns true. So it is a read-only check, and I will call it `IsReadOnly`. `EPMIJCFMNJLMMIJALJBIEIKKODOOILCMBIFA()` sits next to a comment about a table "not open in shared mode", and the table's `IsExclusive` property is built from its negation, so it becomes `IsShared`. `JEKKHDECNLJOAANMBHKBHHKFCOIDGJAPKEAB()` is the argument to `ToUpper` under a comment about the database culture, so it becomes `GetCulture`.

The lock pair is `FDMNGBDNNAPNLMOLMINJMMFADCGLHLNILKPN()` followed by `KHBLMMIAKBDMMKLFOGGHBNNFFNJKAFEBKBGE(bool)` in a `finally`. It brackets the view, trigger and CLR procedure catalog code, table open and create, and sync tracking. The same pair is also called on an index object inside the storage's pair when a range map is built. Because it applies to both storage and index, I will name it `LockTree` and `UnlockTree`. I will keep the boolean argument exactly as it is at each site. Most sites pass `true`. The two CLR registration paths pass `false` and then call `LJEAHEMFNMMHPGGKAEPLDEPEKHPGCABCOGKO` with their own rollback and commit flags. I am not touching that call or interpreting the flag in this work.

I considered turning `IsReadOnly` and `IsShared` into properties. The table class already exposes a public `IsReadOnly` property that forwards to `GetStorage().IsReadOnly()`. Keeping these as methods leaves every call site's shape unchanged and avoids confusing the storage method with that property. I am also deliberately leaving other unclear names alone for now, such as `LJEAHEMFNMMHPGGKAEPLDEPEKHPGCABCOGKO`, `CFNAFPDMMFDIAEEIBNHKDEMMIPDPFLLHGAHM` and `ANOJMKDLIEGAMKHEHEFJPHENBMHMCINCFBBN`. Their meaning is less obvious from the call sites, and folding them in would make this rename harder to review.

The rename has to be complete. The declarations live on the shared base or storage type, probably one definition per helper, and I still need to confirm whether any subclass overrides them. Every caller needs updating: the catalog file, the sync-tracking file, the table open/create file, and the table wrapper that forwards `IsReadOnly`, `IsExclusive` and the nested index lock. A comment in the open-table path names the old lock method ("after … has been called"), and it has to say `LockTree` afterwards or it will point at nothing. Other files probably call these helpers too, so I will search the whole project for each old name rather than rely on the ones I have seen.

There are a few edge cases to watch. `_OpenTable` has an overload that takes extra arguments and an `out bool`, and both overloads receive the read-only flag, so both kinds of call site need updating. Some call sites reach the helpers through another object, such as `st.GetProvider().IsShared()`, `table.GetStorage().IsShared()` and `index.LockTree()`. That means the rename must cover the storage and index types, not only the database type. No reflection or string lookup of these names appears anywhere I have looked, but I should check that before relying on it.

Since behaviour should not move, tests should pin down what already holds. `ImportXml` on a read-only database still raises 337. Opening a table that is already open non-shared, or with an exclusive request, still raises 109. Table-name lookups stay case-insensitive under the database culture. Every path keeps its lock balanced, including when an exception is thrown, which a test can cover by failing inside `_CreateView` or `AddSyncTracking` and then running further catalog operations without a deadlock. A clean build with no remaining references to the old names is the main check.